Every save method in the DAL wraps its `Write` call in the same try/catch. The catch logs a message through `XLog.WriteError` and returns false, and the try returns true. That duplication is noisy and easy to get wrong. Saves should keep the same true/false-plus-log behaviour without each method repeating the boilerplate.

Right now `Save(EmployeeInfo)` does the same thing as the save methods for purviews, job types, memorial days, report designs and the rest. It opens a try, runs a lambda through `Write`, returns true, and in the catch logs a method-specific Chinese message via `XLog.WriteError` and returns false. Only the message and the lambda body differ. So I want one shared helper on the base DAL, `TryWrite(message, action)`. It would run `Write`, and on exception log the given message with the exception and return false. I'm choosing this over touching `Write` itself because some callers may still want exceptions to propagate.

The employee body stays intact. It calls `SaveOrUpdate`, then, when `EmployeeNum` is empty, flushes so `Id` is assigned and formats it as "0000". The helper has to catch the same exception type, plain `Exception`. It also has to pass the exception to the log. Tests should pin down both paths: the generated `EmployeeNum` on success, and a false return plus one log entry on failure.